The multi-story interleaving code is hard to read because its size and sector arithmetic is cluttered with chains of casts, such as converting an unsigned value to ulong and then to long before adding or comparing it. These casts add nothing: the implicit conversions give the same results. They hide the real intent of the extent and jump calculations and make future review of the interleave logic error-prone. Please simplify these expressions so the arithmetic reads naturally. Every computed LBN, extent size, jump distance, error decision and return value must stay exactly as it is today.

The class walks extents and computes sizes in several places. It pairs every odd extent of an SSIF file with extent i/2 of the 2D file. It sums part sizes into jumpBytes and compares them against partBytes. It subtracts chunk sizes from remaining. It derives lNdxPackSize from lLast. It compares each extent's ExtentLength against minSize and lNdxPackSize, and it totals ExtentLength values to check them against FileSize. In almost every spot an unsigned value passes through (ulong) and then (long) before it meets a long. For the index, an int passes through (uint) and back through division by 2u.

None of these casts does any work. Converting a uint to long is implicit in C# and zero-extends, exactly as uint to ulong to long does, because the value always fits. ExtentLength, partSize elements, partBytes and chunk are probably uint, given how they are used alongside uint LBN arithmetic. That needs a quick confirm before the edit. If any of them is ulong or a signed type, the explicit cast matters and must stay. For the loop index, i starts at 1 and only increases while below extentCount, so it is never negative. Plain int division by 2 therefore gives the same idx as the unsigned route.

I keep the explicit casts where they show intent. totalOffset still casts the uint sector difference to long before multiplying by 2048L. The comparison against partBytes keeps a (long) so the mixed-sign comparison reads clearly. Everywhere else the implicit widening says the same thing with less noise. I do not change the order of operations. GetLastLBN() + 1u - topLBN2 is still computed in uint before widening, and lLast * 2048u is still a uint product that is then assigned to the long lNdxPackSize. Any wrap in those uint expressions behaves as before. Whether they can overflow for large files is a separate question worth a look later, not part of this tidy-up.

Only the cast chains change. No signatures, no fields and no control flow are touched. The error codes and messages for the jump limit, the minimum extent size and the Seamless-Connection size check stay as they are. So does the early return of 1 when ExtentLength exceeds lNdxPackSize. Nothing outside this class should need to change, though callers that rely on these values probably deserve a glance to confirm the types match my assumptions.

On edge cases: where both sides of a comparison are unsigned, removing the casts could change the comparison into an unsigned one. Here the other side is always a long (minSize, lNdxPackSize, jumpBytes), so the uint operand is still promoted to long. The comparison stays signed and gives the same result. The += and -= into long accumulators likewise widen the uint operand first.

A test should pin down that interleave placement is unchanged for a representative multi-file set. The extent LBNs and sector counts produced by the placement passes, the pairing check between SSIF and 2D extents, and the totalOffset values must all match the current behaviour. It should also cover a case where a jump exceeds partBytes and a case where an extent falls below minSize, to confirm the same error code and return values. Finally, it should check a file whose extents sum exactly to FileSize and one that does not, to confirm the size-mismatch error still fires.